When the ladder view is zoomed, the upper spacer beside it is sized wrong while the view is scrolled. At zoom levels other than 100% its height drifts away from the actual scroll position, so the rows stop lining up. The spacer should track the scroll correctly at any zoom.

Right now, once `scrol_mainlader.VerticalOffset` passes one zoomed cell height, `up_height_ladder.Height` is set by multiplying the offset by the zoom factor (`program_setting.zoom / 100d`). It is then truncated to an int and rounded down to a multiple of `project_data.height_cell`. The clamp check against `z` uses the same multiplied value. The offset is in zoomed screen units, while the cell height and `z` look like unzoomed layout units. So the offset has to be divided by the zoom factor to convert it, not multiplied. With the multiply, zoom above 100% overshoots and zoom below undershoots, and the error grows as the user scrolls.

The fix is to divide in both places, the height calculation and the `>= z` comparison, so they stay consistent. The outer guard already compares the offset against `height_cell` scaled by zoom, which fits this convention, so I leave it alone. At 100% zoom the result is unchanged. A test should check that at 50% and 200% the spacer height equals the offset divided by the zoom factor, floored to a cell multiple. It should also check that the height is clamped to `z` near the end of scrolling.